The kerugi import rejects rows it should accept and accepts rows it should reject. The age bounds come out of the age-category text wrong, so good entries fail the date check. The year range it walks starts at zero instead of the lower bound. Imported requests and teams are not tied to the activity or the request number, so they do not show up under the competition they came from. The model also no longer builds against the current logging service and import context. Kerugi imports should check ages correctly, match weight categories, and record entries under the right activity.

Today the kerugi import reads each age bound by taking the character at index 2 of the resolved `agefrom`/`ageto` value and passing it to `Convert.ToInt32`. For a `char` that returns the UTF-16 code, not the digit, so '5' becomes 53. `IsDateAccepted` then gets nonsense limits. The same happens for `second_agefrom`/`second_ageto` on combined "+" categories. I'll use `char.GetNumericValue` and cast to int, which yields the digit itself. The hyeong model has the same line, so I'm fixing both the same way. I'm not changing the single-character-at-index-2 reading in this pass. It still assumes a one-digit bound at that position, and I'm leaving that parsing alone here.

The second real bug is in the loop that walks from `from` to `to`. The count of `Enumerable.Range` is already max minus min plus one, but the start is hard-coded to 0. So it enumerates 0..(span) rather than the actual years. The `Math.Max`/`Math.Min` ternaries are redundant but correct, and I'll keep them. The smallest fix is to start at `Math.Min(from, to)`, which also covers reversed input.

The insert helpers in the shared base have new signatures. `InsertToSportsmanRequest` now takes `activity_id` and `request_num`, and `InsertToTeam` takes `activity_id`, so the sportsman_request and team_activity rows land under the activity being imported. The loop already has `activity_id`, and `cur_resolved["request_num"]` holds the request number. I'll pass those through. I need to check that every kerugi row resolves `request_num`, because otherwise the dictionary lookup throws.

`ResolveWeightCat` probably now hands back the weight category id as a string or null, rather than a nullable number. The skip test therefore becomes a null check instead of `HasValue`. The discipline query compares `Replace(sd.weightcat_id, '-', '')` against the parameter. A raw id that still contains hyphens would never match, so I strip the hyphens from the parameter before binding it. I should confirm the column and the resolver agree on format. A category id without a hyphen must still pass through unchanged.

The rest is keeping the file compiling against moved APIs. The log service now exposes `Error`, `Warning` and `Info` in place of the `*Format` variants. The import context no longer has a single `AgeCat`, so the messages join `AgeCategories` with ", ". The stale `using` directives for the old view-model, printing and `Activities.Data` namespaces go. `DataObjects.Json.Post` comes in, matching the sibling import models. The `ImportSite` interface now takes `IImportContext`, and a new `ImportService` picks `KerugiImportModel` by activity name. This class has to fit that contract, which is worth a compile check across both models.

A test should feed a row whose age-category text has a digit at index 2. It should assert that the bound reaching `IsDateAccepted` is that digit, and that a birthdate inside the range is accepted while one outside throws `FormatException`. It should repeat this for a "+" combined category. A second test should cover the range walk with from greater than to and with from equal to to, checking that it starts at the lower bound. A third should import one row with a hyphenated weight category and a team. It should check that it finds the sport_discipline row, and that the request and team_activity rows carry the given activity id and request number.